On the WiFi configuration page, calling InitToolbarMenu more than once goes wrong. Toolbar items pile up as duplicates, and each call hooks another listener onto the shared toolbar item collection, so every change to that list is handled several times and old handlers never go away. Repeated initialisation should leave exactly one copy of the shared items and one active listener.

Right now InitToolbarMenu copies every item from the ToolbarItemsViewModel singleton's ToolbarItems into the page's ToolbarItems without clearing first. It then subscribes an anonymous lambda to the shared collection's CollectionChanged. The lambda rebuilds the page's items only while IsVisible is true. Since the lambda is anonymous, I can't unsubscribe it later. Each extra call adds another copy of every item and another live handler. The singleton also keeps those handlers, and the page they capture, alive. I should check where InitToolbarMenu is called from, probably the constructor and perhaps OnAppearing, to confirm it can run more than once.

My fix is to store the handler in a private NotifyCollectionChangedEventHandler field. Before subscribing, I detach any previous handler, and I clear the page's ToolbarItems before copying the items over. I'm choosing this over a simple "already initialised" flag because it still picks up the current shared items on every call. It also guarantees only one subscription. The handler body stays the same, including the IsVisible guard. On the first call the field is null, so no detach happens. A test should call InitToolbarMenu twice and assert that the page holds exactly the shared items, with no duplicates. It should then change the shared collection while the page is visible and check that the rebuild runs only once.